Several view handlers in tourism_android.View use terse, unclear local names such as vie, vt, vb, viewMS, cu, butObj and butObj1object. This makes the image viewer, map camera and theme-selection code harder to read and review. Rename these locals to descriptive names without changing behaviour.

In the image viewer callback, when the view type is PhotoView2, the view is cast to ImageView and stored as vie. If LocalPath is set, it is filled from a bitmap rescaled from the file with a 1920 cap. Otherwise LoadImage is called with ImageForFile. I rename vie to imageView. The same cleanup applies in the sibling views: vt becomes viewTag, vb becomes viewerBuilder, viewMS becomes heightSpec, cu becomes cameraUpdate, butObj becomes themeId and butObj1object becomes allThemeId. These are purely local renames, so I am not touching logic.

That restraint covers the odd spots too. The null-conditional on SetImageBitmap but not on LoadImage stays exactly as it is. The rename should not change how a failed cast is handled. There is nothing new for a test to pin down beyond the project still building and the viewer still showing both local-file and remote images as before.